When a transfer sheet (MD) or a DO is created from a transfer request, meaning its voucher number starts with "MD", approving it should mark it complete. It should get md_flag "1" and order status OK (2). Today the approval only records the approve flag, the confirming operator and the work date, so these sheets stay open after approval. Sheets not tied to a request should remain open.

For MD and DO, CreateApproveMaster builds the approval master. When dto.voucher_no starts with "MD", it sets md_flag to "1" and the order status to OK, and the comment says so. But GetMasterApproveProperties in both services lists only approve_flag, confirm_man and work_date. The DO one even notes that md_flag and order_status are not among them. That list probably decides which columns the approval update writes, so the flags set in memory never reach t_im_sheet_master. The fix is to add md_flag and order_status to both property lists. I prefer that over a separate update after approval because the approval write is already the single place where the master changes.

Adding order_status to the write brings an edge case. A sheet with no MD voucher would get whatever default the new master object carries, which could close it or reset it. So CreateApproveMaster should set order_status to OrderStatus.Not explicitly before the MD check. The branch for a request then overrides it, and any other sheet stays open. The comments need updating to match. I'll add a theory test run for both MDAppService and DOAppService. It saves a sheet with voucher "MDG9000009", approves it with the saved flow_id, and asserts approve_flag "1", order_status "2" and md_flag "1" in the database.